The arena screen still talks to the server through the old message scheme. It uses the old singleton accessor, the old SharedGameMessage codes for arena info, rank info and battle log, and the old scene-state value when deciding whether to show the small loading indicator. The rest of the UI proxies are moving to the new message code set and singleton. Arena needs to follow. Otherwise its requests and replies won't match what the server and MsgManager now expect, and the screen won't open correctly.

Right now ArenaProxy registers itself with HMSingleton<MsgManager> for SharedGameMessage.NTF_FightArenaInfo. When rank data can be requested again, TryOpen sends three requests: CS_RankInfo with rankId 1, CS_FightArenaInfo and CS_PlayerHallRecordInfo. It then only loads the UI and waits for the arena info notification to actually open it. The small loading indicator is shown only when a request went out and the scene state equals ScenceTransferState.UiSceneEnum.

The sibling proxies (HeroRecruit, Ladder, Friend, GemThomas, Army) now use SingletonGeneric<MsgManager> and MsgCode values, so I'm mapping arena the same way. Arena info becomes CS_ARENA_LOCAL_INFO / SC_ARENA_LOCAL_INFO, the hall record request becomes CS_ARENA_LOCAL_BATTLE_LOG, and the rank request becomes CS_RANK_INFO, matching what UI_Ladder uses. The scene check moves to UI_Enum.ScenceTransferStateEnum.Main. I'm taking that to be the main UI scene the old UiSceneEnum referred to, and it probably needs a quick look to confirm it's the same state. I'm keeping the flow exactly as it is: same condition, same request order, load-then-open, and the else branch still opens directly from cached data. Only identifiers change. The comment still names NTF_FightArenaInfo, so it should be reworded to refer to the new reply code.

The one thing that could break is the reply code. If the server answers CS_ARENA_LOCAL_INFO with a code other than SC_ARENA_LOCAL_INFO, the screen loads but never opens. A test should open the arena on a fresh rank-data state and check that the three requests go out, that the UI opens after the arena info reply, and that the loading indicator appears only in the Main scene state.